The UI layer carries XML doc comments on members whose meaning is already plain from their names and overrides: constructors, simple static properties, and lifecycle overrides like OnAppearing. They restate the obvious and add maintenance noise. Drop these redundant comments across the views, pages and App without changing behavior.

In SingleDashboardPage the constructor has a summary saying it initializes a page that shows a dashboard page, and OnAppearing and OnDisappearing each carry an inheritdoc tag. None of these tells a reader more than the signature does. The same pattern shows up in ProgressView, ProgressBarView and App, where summaries such as "Gets the app's services" just echo the property name. These are sealed UI types inside the app, so the generated docs probably have little reader value anyway. I am removing only these restating comments and leaving the type-level summary on App in place.

Nothing else changes. Signatures, bodies and call order stay as they are: OnAppearing still calls base first and then PlaceGauges, and OnDisappearing still calls viewModel.OnLostFocus. If the project enables GenerateDocumentationFile with missing-comment warnings treated as errors, the build could fail. That analyzer setting still needs a check, and it may need a suppression. No behavioral test applies beyond the build still succeeding.